The test project repeats the same small helpers in several test classes. The path to the web root on disk, which climbs from the test build folder up to the web project's source folder, is copied into more than one class. Each class also writes its own way of making a unique name for test records: different prefixes, different lengths, sometimes inline. If the folder layout or the naming rule changes, every copy has to be found and edited. The tests should share one web-root path and one unique-name rule, and their behaviour should stay the same.

The upload tests keep a private static WebRoot and use it for every file check: that the uploaded PNG lands under the web root, and that the delete request removes the inside file but not the outside one. They build unique names inline, "ad" plus eight hex characters for the ad title and "/outside" plus eight hex characters for the stray file. CreateHtmlTests has the same WebRoot expression and a private Marker ("t" plus ten hex characters). BusinessTests has its own Marker. The admin helper inlines "a" plus ten characters. These copies have drifted apart, and each one has to be kept in step with the others by hand.

The HTTP tests already use the Site class, and it holds Root, so I'll move WebRoot and Marker onto Site as public statics. The file-based and the database-based tests can then share them. A separate static utility class would also work, but Site is already the shared place for site details, and the web root is one of those. I'll fully qualify System.IO.Path, System.AppDomain and System.Guid in Site so its usings don't need to change. Then the private copies go, and each caller uses Site.WebRoot and Site.Marker().

Edge cases: the ad title and the outside file name now take the "t"-prefixed ten-character form. The ad title only needs to be unique. The outside file name still starts with "/outside", so nothing that only checks the upload regex or the outside name is affected. WebRoot resolves to the same path as before because the relative climb from BaseDirectory is unchanged. Other test files may have their own copies, and I should search the project for GetFullPath and NewGuid to catch them. No new test is needed. The existing upload, delete and page-generation assertions should pass unchanged, and that shows the shared path resolves correctly.